Two test classes each carry their own hand-written Modbus TCP request helper. The copies have already drifted: one frames with transaction id 7 and leaves the reply-body read without any timeout. I want one shared way to send a request and get the PDU back, so both suites behave the same and a silent server can't hang a test.

Today VirtualPlcChannelTests and VirtualPlcRuntimeTests each define a local function that builds an MBAP frame for unit 1, writes it, reads the 7-byte header and then reads header[5] − 1 bytes as the reply PDU. The channel test applies its Timeout to both reads. The runtime test uses transaction id 7 and a 5-second limit on the header only, so the body read can block forever. VirtualPlcHostProcess already holds the shared TestTimeout, so I'll put a static helper there that takes the stream and PDU and bounds both reads with TestTimeout. Each test then keeps its short local name as a one-line wrapper, which spares me rewriting the many call sites.

The framing stays as simple as before. Only the low length byte is used, so replies over 255 bytes aren't handled, and the transaction id in the reply isn't checked. That makes moving the runtime test to id 1 harmless. The existing assertions in both tests are what should confirm the shared helper behaves the same as the two copies did.